The remote commands that pick a print medium still set colour management to `ColorManagementType.Native`. The colour-management enum now uses `OFF` to mean that no profile is applied. Both the unknown-media path and the no-profile fallback should set "off" so they match the rest of the code.

In this command class there are two places that force colour management away from a profile. The first is the branch for a media unknown to the printer, where the comment says native mode is forced because such media cannot have a profile. The second is the `else` branch that runs when CLC is not used. Both assign `ColorManagementType.Native`. The sibling commands are moving to `ColorManagementType.OFF` for the "no profile" meaning. One is the bool-driven toggle, which maps `False` to the non-CLC value. The other is the profile-needed check, which returns false for the no-profile mode. If this file keeps writing `Native` while that check compares against `OFF`, the check no longer recognises the mode, so this file has to follow.

The fix is a direct value swap in both spots. I am not adding a mapping layer, because the profile-needed check already compares against `OFF` directly. The comment in the unknown-media branch still says "native colour mode", so it probably needs rewording. I should grep for any remaining `Native` references to this enum. A test should set an unknown media and check that the mode reads `OFF`, that `CommandStatus` is Ok, and that `Result` is `bool.TrueString`. A second test should drive the non-CLC path and check that the mode is `OFF` there too.